When the application starts from a directory that has no MISDlls folder, the Constants class can no longer be used. The first touch of Constants.ConstantsObj fails while the type initializes, and every later access fails the same way. In that case the constants should keep their built-in default values, such as AUTH_PASSWORD, and no folder should be created as a side effect. A malformed Constants.xml should also not leave the file open and locked after a failed read.

The static constructor of Constants first sets ConstantsObj to a new default instance. Then, before its try block, it checks for MISDlls\Constants.xml under the current directory and, if the file is missing, writes it out with an XmlTextWriter. When the MISDlls folder itself does not exist, opening that writer throws. Because this happens outside the try, the exception escapes the static constructor and the type becomes permanently unusable for the rest of the AppDomain.

My fix is to move the existence check and the default write inside the existing try. The later handling of the XML and the Constants.dll paths is already guarded there, and the default ConstantsObj is assigned before the try, so a failure leaves the defaults in place. I still need to look at the catch that belongs to this try to confirm it swallows the error rather than rethrowing it. I prefer this to creating the directory, because the wanted behaviour is that no MISDlls folder appears.

In the XML branch, the XmlTextReader is closed only after Deserialize succeeds. A bad file therefore leaves the handle open. I'll wrap the deserialization in try/finally so the reader always closes. ConstantsObj is reassigned only when deserialization returns, so a failure keeps the defaults.

The test runs the type initializer in a fresh AppDomain with an empty directory as the current directory. That matters because a static constructor runs only once per domain. The test should check that AUTH_PASSWORD equals the value on a freshly constructed Constants and that no MISDlls directory exists afterwards.